The routine that assembles and sends the key-mapping packet to the mouse is hard to follow because many of its locals have meaningless names. The entry counter, the flag marking left and right as already written, the macro delay values, the hex delay and key-code strings, the per-key write result, the final buffer and its send result all have generic numbered names. Comments have to explain what each one means. I want these values to say what they are, so the swap handling and packet layout can be read and maintained safely. The bytes sent and the results logged must stay exactly the same.

Today the method builds a hex string, keyResult, holding the swap entries, the reset entries and one entry per key. It sends that combined packet through set_vendor_defined. Macro keys are written separately through SetKeymap. The combined packet is prefixed with num2, the entry count, and key_items_length. When the swap or reset block has already added the left and right entries, a bool called flag is set, and the main loop skips those keys. In the macro branches, num4 and num3 hold the delay in milliseconds parsed from datas[1]. text5 is that delay as four hex digits, and text2 is the trimmed key code. num9 and num10 are driver return codes, and sendkeydata3 is the final byte buffer.

The problem is only readability. Comments such as "num2 counts these as 3 entries", "num4 为延迟时间" and "num2 counts the entries in the combined packet" exist because the names say nothing. Anyone editing the swap logic has to trace flag by hand to learn that it means left and right are already in the packet. So I'll rename num2 to entryCount and flag to leftRightWritten. In both macro branches the delay becomes delay. text5 becomes delayHex and text2 becomes keyCode. num9 becomes keymapResult, sendkeydata3 becomes sendData and num10 becomes sendResult. In the numeric macro branch, num3 is declared as 0 and then assigned straight away, so I'll fold that into one int delay declaration.

I could pull the macro encoding or the swap block into helper methods, but that changes structure and raises ordering questions about keyResult and entryCount. A rename keeps every statement in place, so it is easy to review. I'll also drop the explicit (ushort) cast on the += 3. A compound assignment to a ushort accepts a constant int that fits, so the value stored is unchanged.

There are scoping details to check. Both delay declarations sit in sibling if/else blocks, so they don't clash with each other. I still need to confirm that no delay, keyCode or sendData local exists in an enclosing scope of the method, because C# rejects a name that shadows an outer local. The second macro branch has a continue guard before the parse, and that stays as it is. The hex layout must stay the same: the low byte of delayHex comes first, then the high byte. The log messages keep their format strings and now take the renamed variables.

Comments that mention the old names need updating. The swap comment should describe the three entries without naming num2. The loop comment should refer to entryCount, and the Chinese delay comments should name delay. Other comments, including the "0313" packet example, still hold and stay as they are.

No test should see a difference. A good check is to drive the method with a full-swap configuration and no other keys. It should still log a key code that starts with "0313" and then "460301". With interchange off and the titles in their default positions, the packet should contain "460300". A macro key with a six-character code and a delay should produce the same keycodeorfunc_text as before, and a failed set_vendor_defined should still add "按键" to the returned error string.